The timetable event generation test in the console project uses cryptic local names (d, cm2, unestabs), so it is hard to tell what each value represents when reading or debugging it. Please give these locals descriptive names that say what they hold. The test's behaviour must stay exactly as it is. This is part of a wider naming cleanup across the DAO and console code.

TestTimetableEventGeneration loads the semester with the all-zero Guid through SemesterDAO.findById and stores it in d. It then picks the cohort module for one module id with SingleOrDefault and stores that in cm2. The unallocated module events for that semester and module go into unestabs, and the first of them is passed to TimetableEventDAO.generate. None of d, cm2 or unestabs says what it holds. unestabs is especially unclear, and the DAO method it comes from is getUnAllocatedModuleEventBySemesterAndModule. I plan to rename them to semester, cohortModule and unallocatedModuleEvents. These match the parameter naming already used inside ModuleEventDAO and the renames being made elsewhere, such as allocatedModuleEvents and freeRooms.

This is a pure rename. The queries, the SingleOrDefault call and ElementAt(0) stay as they are. The comment about cm2 being dereferenced has to change to say cohortModule, or it will name a variable that no longer exists. I am leaving cms, meDAO and e alone to keep the change small. The existing edge cases are unchanged. A null cohortModule still fails at the .Module access, and an empty list still throws ArgumentOutOfRangeException. There is no new behaviour to test. The check is that the project compiles and the console run prints the same module event id and generated day as before.